When the program starts, the capture size does not match what the size slider shows at its first tick. The rate already follows the speed slider's first tick, but the sample count does not. The first capture should use the size the slider displays.

The constructor already sets Rate_Renamed from RateIndexAtSliderTick(SpeedScrollValue), so the startup rate agrees with the speed slider's first tick. There is no matching step for the capture size. NumberOfSamplesToCapture probably keeps whatever default it had until the user moves the size slider. A capture taken before then would use a size different from what the slider shows.

I will mirror the rate line. I'll set NumberOfSamplesToCapture to SizeAtSliderTick(SizeScrollValue) multiplied by &H400 twice, which assumes the size per tick is in mebi-units. That multiplication is my inference, and I still need to confirm it matches what the size slider's handler computes. I'm deriving the value from the same helper rather than hard-coding a number so the two cannot drift apart. I'll keep the factors as CInt so the arithmetic stays integer. Overflow needs a look only if SizeAtSliderTick could return large values. The summary comment should say that both sliders' first ticks are honoured. A test should check that a freshly built object's NumberOfSamplesToCapture equals what the size slider's handler would set at the initial SizeScrollValue.